The WPF client no longer builds against the current service data library. The shared enums there have been renamed. The stock movement type is now In, Out and Internal, the precision value is Three, and the permanent trade commission type is Permanence. The client still uses the old member names, so the reporting helper and several view models fail to compile. Bring the client in line with the renamed members so it builds again. Stock movement reports must keep showing outputs as negative quantities and compute the running stock per warehouse exactly as before. Stale usings left behind should also be tidied away.

In this reporting helper the stock movement rows branch on `MovementTypeEnum.Output` and `MovementTypeEnum.Input`. An output's quantity is negated. An input is shown against the target warehouse with stock set to `OldQuantity + Quantity`. An output is shown against the source warehouse. The data library has renamed these members to `In`, `Out` and `Internal`, so every one of these references breaks the build. The same rename touches the stock movement view model, where `Movement` becomes `Internal`. It also touches the commission report helper (`General` becomes `Permanence`) and the preferences loading (`THREE` becomes `Three`).

I could add old-name aliases in the enum with `[Obsolete]` to keep the client compiling. That would leave two names for one value, and the enum is part of the service contract, so I would rather not widen it. The cleaner fix is a mechanical rename at each use site. It keeps the underlying values and the logic identical: the negated output quantity, the warehouse chosen per direction, and the rule that a transfer leaves stock unchanged. The comments describing that behaviour stay valid.

While I'm in the file I'll drop the `WTax`, `WCustomerDelivery` and `WThirdEntry` aliases, which this file probably no longer uses. If any reference remains, the compiler will flag it right away. The commission helper also needs its `DataReport` import turned into a `using static`, because `DataReport` is a class with nested row and table types, not a namespace. Elsewhere there are more enum renames to chase down, and I'll let the build errors guide me. The XAML may also hold string references to enum member names, for example in converters or triggers. The compiler won't catch those, so they need a search.

For tests, the stock report mapping should be pinned down. An `Out` movement of 10 with 50 held should give quantity −10, stock 40, and the source warehouse name. An `In` of 10 should give 60 against the target warehouse. An `Internal` movement should keep stock at 50. For the view model, `IsPriceEnabled` should be false only for `Internal`. Setting the type to `In` should clear `SourceId`, and setting it to `Out` should clear `TargetId`. Finally, precision `Three` should select "{0:N3}".